The live-class students page in the teachers app loads no data today, so teachers cannot see who is in a live class. The page should list each student with course and section, contact number, and whether and when they joined.

The manager class is a thin facade over restService. Every method forwards to restService, and the app calls it through App.TodoManager. The live students page needs the students for a live class, filtered by school, campus, room name and schedule id, with a sort order. It has no way to get them, because the manager exposes nothing for this. I'll add a one-line expression-bodied method in the same style as GetMessageList2Async. It returns Task<List<StudentReport>> and passes the arguments straight through. I won't wrap the result the way SaveStudentPhotoAsync builds a new Response, because the page wants the raw list.

The real work sits elsewhere. restService needs the matching GetLiveStudentsAsync, and the page calls it through App.TodoManager in InitData. The page treats a null result as a connection failure, so the rest call should probably return null on error rather than throw. A test should check that the arguments reach restService unchanged and that the list or null comes back as given.